The packet class is hard to read and maintain. The four-byte framing size is written out as a bare literal in several constructors and factory methods. The asynchronous-packet check compares the header against a raw number instead of the command it stands for. One XML doc comment names a parameter that does not exist, and several methods keep temporaries or masks that add nothing. I want the class to say what it means, with no change in behaviour: every packet built today must keep the same size, bytes and checksum, and async detection must stay the same.

Today the packet class spells the framing overhead as a literal 4 in several places. These are the delegating constructor behind AlmeLixPacket(cmd, success), CreateSimpleCommandPacket, CreateByteArrayPacket (4 + len), the string factory (4 + s.Length) and the IsAsync check (Length == 4). A reader has to know that 4 means header, command, status and checksum, and nothing ties those spots together. The class already uses a minimum packet size elsewhere, so I will use MIN_PACKET_SIZE in all of these places. Before I do, I need to confirm its value is 4. If it is anything else, every packet sized from it changes and the reader stops understanding us.

The async check reads (this[HeaderIndex] == 112) wrapped in redundant parentheses. The 112 on the header is really the async command identifier, so I will compare it against (byte)CommandIdentifier.ASYNC_PACKET. That only holds if the enum member's value is 112, and I need to check that too. I will keep the comparison at ChecksumIndex as a plain 112. At that position it is the expected checksum byte, not a command, and tying it to the enum would suggest a link that may not exist. I will also flatten the nested parentheses into a single && chain so the three conditions read in order, and the result stays the same.

The rest is cleanup. The MakeWord doc comment documents a parameter called dataBuffer, but the parameter is called data, so the param tag should name data. ComputeChecksum() and ComputePayloadSizeAndChecksum each store the result in a local crc and then use it once. I will return or assign the call directly. The ordering comment in ComputePayloadSizeAndChecksum still matters: the size word is written first, so the checksum covers it, and inlining does not change that order. In the string factory, the ppData alias for packet.Data goes away and Array.Copy writes straight into packet.Data. The single-byte factory masks val with 0xFF before storing it. Assigning val directly compiles only if val is already a byte, and then the mask does nothing. I will check the parameter type to be sure.

A few related files get the same kind of treatment. The tag factory methods drop their one-use locals. The reversed-copy buffer tOBytes becomes reversed. The EPC write helper passes (byte)EpcMemoryBank.Epc instead of a bare 1, and that needs EpcMemoryBank.Epc to equal 1 so the write still goes to bank 1. The kill, set-kill-password and write wrappers pass password.Data or data.Data inline. In EpcWrite I remove the unused count local along with its comment, since numWords alone drives the command.

Edge cases are mostly about values that must stay equal. The string factory still throws on a null string, because s.Length is read before anything else, and its payload length still comes from packet.PayloadSize. CreateByteArrayPacket still relies on data holding at least len bytes. The five-byte size in the single-byte factory is its own literal with its own comment, and I leave it as it is.

A test should pin the exact bytes. For a simple command packet, a byte packet, a byte-array packet and a string packet, it should check the length, the payload size word and the trailing checksum against known values. It should show that a four-byte packet with 112 at both the header and the checksum is detected as async, and that a packet that differs in length, header or last byte is not. For the EPC helper, it should confirm the write command carries bank 1 at word address 2.